In the main window tests, a few assertions check that a collection holds exactly one item by comparing its Count to 1. The xUnit analyzers flag this style and want the dedicated single-item assertion instead. The warnings should go away and the failure messages should read more clearly, with test behaviour unchanged.

Two assertions in MainWindowTests use Assert.Equal(1, ...Count). One checks that after File > Close the document's objects() list holds one object. The other checks that after table.removeAll() the menu's DropDownItems holds one entry. xUnit's analyzer prefers Assert.Single for this. On failure it reports the collection's contents rather than just two numbers, which makes a broken test easier to diagnose. The same pattern appears in CommandTests, where later.biotDoc().objects() is checked after a recent file is deleted, so I am fixing it there too.

The one thing to watch is that Assert.Single needs an IEnumerable. objects() is probably a generic list, which is fine. DropDownItems is a ToolStripItemCollection, which probably only implements the non-generic IEnumerable. I expect xUnit to have a non-generic Single overload, but that needs confirming when it compiles. The assertions mean the same as before, so no new test is needed. The existing ones should simply pass as they do now.